The path-building code for audit events (object access 4663/4670 and share events 5140, 5142, 5143, 5144) wraps every string.Format argument in an explicit (object) cast. The same noise appears where the account name is built from domain and name. It makes these one-line formats hard to read and review. I want the casts gone so the calls read naturally. The output strings must stay exactly as they are today.

Every case in the switch builds the result with string.Format, and each argument carries an (object) cast. That covers the "\\\\" prefix, mechinename, the "\\" separator, and either filepath or filepath.Remove(0, 3). The arguments are strings, so the compiler already converts them to object for the params/object overloads. The casts do nothing at runtime. The format strings "{0}{1}{2}{3}" and "{0}{1}{2}" produce the same text with or without them. I'm dropping the casts and leaving the calls themselves alone. I could rewrite these as concatenation or interpolation, but that is a wider change than needed, and it would make it harder to confirm the output is identical. Keeping string.Format with the same format strings keeps this a pure readability cleanup.

The edge cases stay as they are. Remove(0, 3) on a path shorter than three characters still throws ArgumentOutOfRangeException. A null filepath in the share cases still throws NullReferenceException, as the comment already says. A null mechinename or filepath inside the format still formats as empty. The account-name format in the SID lookup code has the same pattern, so I'm cleaning it the same way. A test should pin down the outputs. For 4663 with "SRV1" and "D:\Data" the result should be "\\SRV1\D:\Data". It should also check one share code's result with the first three characters dropped, and that a short path still throws.